The entry window that handles return lines and challan numbering no longer builds. The shared selection, entity-help, stock-batch, grid-navigation and follow-up calls it uses have had their parameter names changed, and this window still passes the old names. Several other transaction screens have the same problem. I want the window to compile again and to behave exactly as it did before: the series picker, product help, return batch picker with sold-bill detail, sold-line detail view and Enter-key row navigation should each keep their current settings, memory keys and options.

This window calls shared helpers with named arguments. Series selection passes masterId and masterType to ShowSelectionWindow. Product help passes masterId to ShowEntityHelp. The return batch picker passes preSearchText, masterType, masterId and onDetailDoubleClick. Stock lookup calls GetStockBatchesForProduct with excludeStock, expiryFilter, branchWiseStock and hidePriceDiffBatches. The grid Enter handler passes openHelpWhenNoProduct, suppressSameRowBatchHelp and allowHelpReopen, and the post-save call passes ownerWindow. C# rejects a named argument that has no matching parameter, so every stale name is a compile error. The other controls that changed with this one, the sales order and sales return edit controls and a purchase-style window, had the same problem and now use the helpers' current names. I can use those as a reference.

The real risk is meaning, not syntax. Each argument has to go to the parameter that does the same job. Matching by position is not enough, because named arguments can appear in any order. For ShowSelectionWindow, masterType maps to entityType. The series picker's masterId becomes settingsKey. The sold-line detail view also uses settingsKey, as the sales return control does for "SoldInvoiceLineDetail". The per-product batch picker's masterId becomes selectionMemoryKey, again matching that control, which uses selectionMemoryKey for $"ReturnBatch_{ProductId}". preSearchText becomes initialSearchText and onDetailDoubleClick becomes onItemDoubleClickDetails. For ShowEntityHelp, masterId becomes masterEditKey, as in the purchase window. ownerWindow becomes context.

I need to be most careful with the grid-navigation helper. The old names do not map one-to-one to the new ones. I will pass requireBatch: true, openBatchHelpWhenEmpty: true and reopenProductHelp: !HasLineQtyOrFree(ReturnQty, FreeQty). The last keeps the existing condition. The sales order control passes openBatchHelpWhenEmpty: false and the purchase-style window does the same. So the value true here differs from both. I should confirm the helper's parameter order and that opening batch help when empty really is what a return line expects, not just copy the other screens. For GetStockBatchesForProduct, I will pass false, null, false, false to allowNegative, productSnapshot, forSalesBilling and includeLocked. Those are the same literals in the same positions. I still need to check the helper's defaults to confirm this keeps the current stock list: no negatives, no locked batches, and not filtered for sales billing.

A bare rename would only make the build pass. It could quietly change which settings file or selection memory a picker uses, which detail callback runs, or whether batch help opens. Using the sibling controls as the reference keeps keys consistent across screens, so saved column layouts and remembered selections stay valid.

To check the work: the project should build with no unknown-parameter errors. Then I will test the behaviour. The series picker should remember layout under "DocumentSeries" and still trigger challan number generation. The batch picker should start with the current batch number as its search text, remember the last choice per product, and open bill detail on double-click only for sold batches when a party is set. Pressing Enter on a return line with no quantity or free quantity should reopen product help, and pressing Enter on the last row should add a row and open product help.